An LRS rejection for cmi5 "passed" statements that carry only a raw score. If an AU in a cmi5 course has a masteryScore and the AU sends a "passed" statement whose score has raw, min and max but no scaled value, the engine's LRS does not store it reliably. The cmi5 specification allows a score without a scaled value, so conformant content can fail to record a pass and the learner's progress is lost. Such a statement should be stored like any other valid cmi5 statement, and the course tests should cover this case.

The cmi5 tests register a course by writing the fixed Cmi5Xml document into a temporary directory, parsing the manifest and registering it. That document declares its AU with moveOn='Completed'. There is no way to register an AU with a different moveOn or a masteryScore. The existing launch test sends an "initialized" statement and then a "completed" statement, building each statement inline: the cmi5 category, plus the moveon category on "completed", placed into the context template read from LMS.LaunchData, with actor, verb, object and timestamp.

The failing case is a "passed" statement for an AU that has a masteryScore, where the score has no scaled value. The cause is probably in the LRS's cmi5 statement checks. When a mastery score is present, they likely read result.score.scaled to compare against it, or require scaled to be present, and they reject the statement when it is missing. I still need to find exactly where that happens and change it so that a missing scaled value is not an error. A scaled value that is present should still be checked the way it is now, and "failed" statements probably go through the same path and need the same care.

To reproduce this in a test, I need an AU with moveOn='Passed' and masteryScore='0.5'. I could add a second full cmi5 document as another constant. Instead I will give RegisterCmi5Course an overload that takes the XML text, keep the old signature forwarding Cmi5Xml, and derive the new document with a Replace on "moveOn='Completed'". That keeps one source of truth for the course structure. The catch is that if the fixed document ever stops containing that exact text, the Replace silently does nothing. The test would then run against a Completed AU and stop testing what it claims to.

Statement construction would otherwise be copied a second time, so I will pull it into a helper, AuStatement. It takes the launch parameters, the context token, the verb, and a flag for whether this is the statement that meets moveOn, which decides whether the moveon category is added. The existing test then calls it with verb == "completed", and its behaviour stays as before. The helper mutates the shared context token's category on each call, just as the inline code did, so statements are still built one at a time in order.

The new test launches the AU the same way the existing test does: it handles ThreadAbortException from the redirect, fetches the auth token, and reads the context template from the state API. It then posts "initialized" followed by "passed". Before "passed", it sets the cmi5 masteryscore context extension to 0.5, because cmi5 expects that extension on passed and failed statements when the AU defines a mastery score. Leaving it out would make the statement invalid for an unrelated reason. The "passed" result carries success true, a duration, and a score of raw 8, min 0, max 10. Its raw value sits above the mastery score when scaled, so nothing about the pass itself is questionable.

The test should pin down that both posts return 200, reporting the verb, status and body on failure so that a rejection message is visible. I am deliberately not asserting how the engine derives a scaled score or what ends up in the registration. The point is only that a raw-only score is accepted. Deeper checks on stored scores can come once the storage behaviour is settled.